The Azure plain-container location code no longer builds. It still uses names that are gone from the store contracts: the time-based retention flag, the `overwrite` argument when putting an object, and two `using` namespaces. It needs to build again and keep rejecting containers that have time-based retention or blob versioning when validated as plain locations.

Today the validation in this Azure provider checks `status.HasFlag(BucketVersioningStatus.TimeBasedRetentionEnabled)` and throws the `AzureTimeBasedRetentionPolicyEnabled` error when it is set. `UploadTestFile` builds a `PutObjectRequest` with an `overwrite: false` argument and treats a returned `VersionId` as a sign that versioning is on. The contracts have been renamed underneath this code. The neighbouring Azure files now use names such as `ImmutabilitySupportEnabled`, `SoftDeleteEnabled` and `None`, so the flag here is probably now `TimeBasedRetentionPolicyEnabled`. The request's named parameter is probably now `objectSecured`. The `LocationOperation` and `LocationSelection` usings also seem to have no role here any more, and they are being dropped from the sibling Azure file as well.

I am only renaming to match; the behaviour stays the same. The check is still on the same flag and the same error key. The named argument is still false, and I should confirm that `objectSecured` has the meaning I expect for a test upload. A test should pin two things: a status carrying the time-based retention flag throws `AzureTimeBasedRetentionPolicyEnabled`, and a put that returns a non-null `VersionId` is still rejected.